Across the ADS server and related code there are casts that do nothing: a value is cast to the type it already has, or a receiver is cast to an interface it already exposes. They clutter the code, draw analyzer warnings and make readers wonder whether a conversion is meant. Remove them without changing any behaviour.

In this file the port connect and disconnect calls pass `(ushort)Port` to `_impl.AmsConnect` and `_impl.AmsDisconnect`. The router callbacks call `OnRouterNotification` and `OnSystemServiceRemoved` through `((IRouterNotificationReceiver)_receiver)`. I take `Port` to be a `ushort` already. I take `_receiver` to be typed so that it already exposes those members, which makes both casts identities. I need to confirm both declarations before I drop the casts. If `Port` were wider, removing the cast would either stop compiling or pick a different overload. If `_receiver` only implements the interface explicitly, a plain member call would not resolve. The compiler catches the explicit-interface case and an argument that no longer converts, but not a different overload being picked, so a clean build is the main check.

The same cleanup applies elsewhere: an `(int)` on an `Int32` argument, `(string)` on interpolated strings, `(ushort)port` in the `GetServerAddress` call and `(int)0`. Each of those also needs its declared types checked. No semantics change. Existing tests for connect, disconnect and router notification forwarding should pass unchanged, and no new test is needed beyond confirming the build has no new overload resolution.